When the agent forwards an HTTP request for a connected client and the target server can't be reached (connection refused, network down), the request simply fails and the client never receives an answer for that Id. The client is left waiting indefinitely. Any request the agent cannot complete should still return an answer carrying an error, just as malformed download requests already do, so callers can always settle their pending requests.

Right now the non-download path in the agent builds a GET request, awaits client.SendAsync, and branches on the status code. An OK response sends the body back through HttpAnswerStream. Any other status sends an empty answer with "HTTP error: " plus the code. Nothing catches an exception from SendAsync or from reading the content, so an unreachable host throws out of the handler and no HttpAnswerParam is published. The download path already answers "Transfer error!" for a bad URL, and the test checks that for the "bad" case. I'll wrap the send and read in a try/catch, keep both existing branches as they are, and on any exception publish an answer with an empty Answer and Error "Transfer error!" so the two paths report failures the same way. Using the same text is simpler than introducing a new message. Cancellation through _exitToken will probably also land in this catch. That seems acceptable, though it may need a second look.

In the existing api-client test I'll add a request with Id "down" to a loopback address on port 1, which refuses connections. I'll raise the expected answer count from 4 to 5 and assert that its Error equals "Transfer error!". The existing check that no HttpAnswerParam goes to any other connection stays in place.